In the snake hacking minigame's spark effect, the local that holds the spark's drawn height is named pixelWidthX. It is computed as the spark width times the current aspect ratio and passed as the height argument to DrawSprite. The name says the opposite of what the value is, and it sits next to a comment that calls it the spark height. Anyone reading the draw call can be misled. The name should match what the value means, and behaviour must not change.

While the spark alpha is not below 15, the block grows f_SparkWidth by a timestep-scaled amount. It then sets a local to f_SparkWidth times f_CurrentAspectRatio, lowers i_SparkAlpha, and draws the "Spark" sprite. The width argument is f_SparkWidth times f_AspectRatioModifier, and the local is passed as the height. The comment already says this product is the height that keeps the spark square on screen. The local is named pixelWidthX, which suggests a horizontal width in pixels, and that invites mistakes such as swapping the width and height arguments. I'll rename it to f_SparkHeight, which follows the f_ prefix convention used in hackingData.s_SnakeData fields like f_SparkWidth.

I could fold the expression straight into the DrawSprite call. That would make a call that is already long harder to read, and the comment would then have nothing named to point to. I'll keep the local and the zero initialisation as they are, because renaming alone is the smallest change and clearly leaves behaviour the same. The local is scoped to this block, so nothing else in the file refers to it. The arithmetic, argument order and alpha update do not change. No new test is needed beyond confirming the build still compiles. If there is a visual check for the spark, its output should be identical.